The legacy-data import opens its SQLite connection with pooling left at its default, unlike the demo seed, which already turns pooling off. Because of this the import can leave the database file held open after it finishes. The connection it used, with foreign keys switched off, can also go back into the pool and be reused by the running application. Import and demo seed should both use unpooled connections, configured the same way.

Right now RunDemoSeed builds its connection string with Pooling = false. The import path further down builds its own connection with only DataSource set, so it uses the pooled default. The comments there say deletion runs with foreign keys enabled so the schema's cascades fire. The import probably switches foreign keys off at some point while copying tables, though that needs a look. With pooling on, a physical connection left in that state can return to the pool. Anything in the same process that next opens the same path could then read with foreign keys off. Pooling also keeps the file handle open after dispose, which gets in the way of anything that wants to move or replace the file.

I'll add a single private helper, Otevri, that builds the unpooled connection string and opens the connection, and call it from both places. That way the two paths can't drift apart again. A doc comment on the helper will record why pooling is off. Pooling is the only setting that changes, so the transactions and cascading deletes work as before. A useful test runs the import and then checks that a fresh connection to the same path reports foreign_keys as on, and that the file can be deleted right afterwards.